The chart code that sums room areas by fire-hazard category no longer compiles after the TRoomCategory enum was given ASCII names with an "rc" prefix. This file still refers to the old Cyrillic-letter members for categories А, Б, В1–В4, Г and Д. Other chart files have the same problem, and some of them use their own naming schemes. The wanted outcome is that every place that reads room categories refers to the current enum members and still groups rooms exactly as before. Users should see the same category totals in the charts.

This method calls Building.GetRoomsOfCategoryInfo once per category. Each call passes a predicate comparing r.Category to a TRoomCategory member and gets back the area sum, the arl sum and a calc flag. The members it names are А, Б, В4, В3, В2, В1, Г and Д, written with Cyrillic letters. The enum now uses rcA, rcB, rcV1 through rcV4, rcG and rcD, so none of those references resolve any more. The fix is to map each one by meaning: А to rcA, Б to rcB, В1–В4 to rcV1–rcV4, Г to rcG and Д to rcD.

I am only renaming the members on the right side of the predicates. The local out variables keep their Cyrillic-suffixed names, such as sumА, sumArlВ4 and calcОО. The calcAB and calcV123 logic below them reads those locals, so renaming the variables too would spread into code that is otherwise fine and make the change harder to review. The exact mapping needs care. The old identifiers mixed scripts, and a Latin "A" looks the same as a Cyrillic "А". Other chart files also used A, B1–B3 and an rcB prefix to mean В categories. V in the new names stands for В, not B. Getting this wrong would silently swap category totals without any compile error.

The sibling chart files need the same mapping. In one of them, rcСшProduction becomes rcV4, and the related building-level enum changes are probably being made alongside. Those other files still deserve a careful look. For tests, I want a building with rooms in each category to produce the same sumX values per category as before, and in particular the В1–В4 totals should not be swapped or mixed up with Б.